Level spans, where both attachment points sit at the same height, don't work. Creating a geometric catenary between two equal-height points gives meaningless results instead of a sagging line with its lowest point mid-span. Level spans are the most common case, so they need to produce the correct curve, matching the given line length.

Both `Calc_D` and `Calc_L1` are written for a nonzero height difference `a`, and both break at `a = 0`. `Calc_D` divides by `a * a`, and its `ATanH` argument is also `a * a` over something, so a level span gives 0/0 and NaN. `Calc_L1` picks the vertex side by evaluating `(L*L - a*a)/(2a) * log((L+a)/(L-a))`, which at `a = 0` is infinity times zero. The comparison with NaN is false, so `n` falls to 1, and the later arithmetic probably hits the same division. NaN then spreads into the span, station and points.

I'll return the analytic limit as `a` goes to 0 instead of reworking the general formulas. For `D` that is `(L² − 4h²)/(2h) · atanh(2h/L)`. For `L1` the vertex is mid-span by symmetry, so the length is simply `L/2`. `sgn` has no meaning here, because the vertex is always inside. I check for `a == 0` exactly. Nearly level spans still take the general path, and their conditioning may deserve a look later. A test should build a level span, for example 120 m of line over 100 m. It should check that the minimum station is 50, that both ends sit at the input height, and that `2·(H/w)·sinh(w·d/(2H))` gives back the 120 m line length.